The kinds of label that exchange code asks for are named differently from one class to the next. The same label goes by different names in different places: the window or progress title, the opening line of a report, the file line, and the progress subtitle. That makes the code hard to read and makes it easy to ask for the wrong label. I want one shared, consistent set of names for these label kinds wherever they are used. The report headers and progress titles should come out exactly as they do today.

Here is what this class does now. The report header gets its title from `DonnerLibelle` using `TitreRapportEchanges`. The first line is `texteDebutRapport` returned unchanged, so a null or empty value gives an empty line. The file line is built only when `infoFichier` is not null, and it is appended only when it is not blank. Inside `DonnerLibelle`, a switch maps each `TypeLibelleDemande` value to a local string, and any unknown type returns an empty string. The other exchange class asks for the same concepts under different names: `TitreFenetre`, `NomRapport`, `InfoFichier` and `TexteEnvoyerEchange`. This class uses `TitreRapportEchanges`, `TexteDebutRapport`, `TexteFichierRapport` and `LibelleEncours`. The names never say that these are the same labels.

My plan is to give each concept a single name and use it on both sides. The title becomes `TitreRapport`. The opening line becomes `DebutRapport`. The file line becomes `NomFichier`. The progress subtitle becomes `SousTitreProgression`, sitting next to the existing `TitreProgression`, which keeps its name. I am choosing to rename rather than keep the old names as aliases with equal values. Aliases would leave two spellings in circulation, and two aliases with the same value could not both appear as case labels in the switch. The enum definition and any other callers probably need updating too, and I still need to check them.

The risky edge is the `default` branch. If a caller is missed or mapped to the wrong type, it gets an empty string silently instead of failing. For the file line, the blank check would then hide the problem completely. Tests should therefore pin down, for each label type, that `DonnerLibelle` returns the expected value. They should check that the first header line still echoes `texteDebutRapport` as given, and that the file line is still absent when there is no file. They should also check that the progress notifier still receives the same window title, report title and subtitle as before.